The main window has no Rename page yet, so users cannot reach the renaming and reordering tools from the app. Add one. Closing the window during a rename must not cut the work off halfway, and the user's rename settings should be kept for the next launch.

Today MainWindow only holds the shared LibrarySession. It shows its state, and OnClosing blocks the close only while session.IsBusy is true. I plan to create a RenameView from the session and hold it in a field. I build it before InitializeComponent and register it after, through Page("Rename", rename). That way the page helper probably has the controls it needs, and the field is never null when OnClosing runs. I keep one instance in a field rather than making the view each time the page opens. Closing needs that same instance to ask whether it is busy and to save its settings.

The rename view runs its own work, so the session's busy flag is probably not enough to know whether a rename is in progress. For that reason the close check asks rename.IsBusy or session.IsBusy. The cancel branch returns early, so rename.SaveState runs only when the close really goes ahead. A test should check two things. A busy rename cancels the close and shows the wait message. A normal close saves the state, and it does so only once.